Event kinds in the replay code appear as bare numbers: 11 for a shot, 27 for an item state, 48 for weapon sound, and so on. They are repeated across the recorder, the timeline, the presenter and the rebuild helpers. Reading a switch of 40-odd numeric cases means looking each one up. A typo or a drifted number would silently misroute a recorded row, and adding a kind means hunting down every place it must appear. I want every event kind referred to by a meaningful name everywhere. The numeric values written to and read from recordings must stay exactly as they are, so existing replays keep working.

Today the presenter's main switch dispatches on r.EventType with literal case labels: 11, 101, 4, 33 and so on up to 115. The state-application switch does the same on kind with 20, 21, 22, 60, 25, 42, 59, 76 and others. Helper predicates such as Settable, LevelPiece, Machine and Seen are written as numeric patterns. Lookups into state.Objects build keys like ((ushort)48, item). The recorder emits with Rec.Emit(28) or Rec.Emit(26), and Timeline.IsStateEvent, PuzzleRebuild.Owns, Deployables' private constants and ReplayScreen all repeat the same numbers. Nothing ties a recording site to its reading site except that both sides typed the same integer, and the comments keep having to say what "kind 58" or "kind 85" means.

I plan to give every kind a single named home as const ushort fields on a shared static class, EventKind. I prefer this to an enum, even though an enum would look tidier. EventType and the kind parameters are ushort throughout, StateKey tuples are (ushort, ulong), and switch labels and is-patterns need constants of that type. Const ushort members drop straight into case labels, relational patterns, switch-expression arms and tuple construction with no casts. An enum would need a cast at every comparison and every key build. Deployables already has local SentryKind and MineKind style constants, so I can point them at the shared names rather than delete them.

The replacement has to preserve each value exactly, because these numbers are the on-disk format. The easiest places to get wrong are the range patterns. Machine uses ">= 77 and <= 81 or 84 or 85", so Bulkhead through FogTurbine must stay 77 through 81 with GeneratorCluster at 80 in between, and ScanMove and Spitter must be 84 and 85. In Put the quiet check spans 76 to 79, which becomes WeakLock to Portal. Its comment about operator precedence, where the jump case and the instant Spitter case are ored, still holds because I only swap operands. The switch expression mapping Door and Generator to 1 and ResourceBox to 2 must keep those results.

Some names cover kinds handled elsewhere. ShownPose (98) is used by a StateKey builder. Objective (58), ReactorText (89), Checkpoint (28), ZoneLights (66) and SentryAmmo (93) appear only in other files. I am defining all of them in one pass so no file still carries a raw number. I still need to sweep the rest of the project for leftover literals passed to Emit or compared against EventType, including any sites in files I have not touched yet.

Named constants make duplicate values a compile-time problem in the switches. If two names accidentally share a value, the case labels collide and the build fails. That guard existed with raw numbers too, whenever a typo turned one label into another label of the same switch. The converse risk remains: a name bound to the wrong value compiles fine, which is why the tests matter.

A test should pin every constant to its numeric value. There should be one assertion per name, for example Shot equal to 11, ItemState equal to 27, WeaponSound equal to 48 and Spitter equal to 85. That way any later edit to the class breaks loudly rather than corrupting playback of old recordings. It is also worth asserting that Timeline.IsStateEvent and PuzzleRebuild.Owns accept exactly the same set of numbers they did before. A round trip that records a few event kinds and reads them back through the presenter's dispatch would catch any mismatch between the emitting and reading sides.